The character-creation panel hardcodes its name rules: a 20-character field limit and a 3-character minimum. The password fields on the email binding panel likewise hardcode 64. These values should come from the same shared game rules the rest of the project uses. Otherwise the client's limits can silently drift from the accepted ones and reject or allow the wrong names.

Today CharacterSelectPanel builds the `_newName` LineEdit with MaxLength set to a literal 20. `Create()` trims the text and rejects anything shorter than a literal 3, showing "Nazwa musi mieć co najmniej 3 litery." without entering the busy state. EmailBindPanel caps both password fields at a literal 64. Nothing ties these numbers to the rules the rest of the game probably enforces, so a change in one place would leave the UI out of step.

I'll pull the bounds from `GameConstants` in Zenratro.Shared, which needs a new using in this file. I'll use MaxNameLength for the field cap and MinNameLength for the trim check, and MaxPasswordLength in EmailBindPanel. The shared values still need a check that they equal 20, 3 and 64, so behaviour stays the same. The error message keeps its hardcoded "3", which would go stale if the minimum changed; that is worth noting. A test should pin down that a name trimming to length 2 is rejected and one at the minimum passes. It should also check that the field limit matches the shared maximum.